When the batch status request inside the servo parameter batch read fails, the read still reports success and returns whatever the status buffer happens to hold. Callers then index the results by position, for example reading the FF and FB gains at indexes 0 and 1, and can get wrong or missing values. A failed status call should make the read report failure and append nothing.

ReadServoValue polls YeGetPrmValueBatchCompleteIF inside a loop. If that call does not return YE_OK, the loop sets iTime to NOTSTART and breaks, but leaves bCheckError false. The code after the loop then copies values from mon_status into valueInfo and returns true, even though the status read never succeeded. Callers trust the return value and index valueInfo by position. The gain-reading code around line 1407 takes index 0 as FF and index 1 as FB. It carries a warning that fewer values than requested can come back, but it guards only on the return value of ReadServoValue.

The fix is to set bCheckError = true in that failure branch, so the status failure follows the same error path as other batch errors. I am not adding a length check in each caller. The helper's doc comment should now say that an early stop or a failed status call appends nothing and returns false. The caller's comment about short results should go. The doc also covers the early-stop case, so I still need to confirm that the early-stop path takes the bCheckError route and does not append a partial list. A test should force the status call to fail and check two things: the method returns false and valueInfo is unchanged. A second test should check that a normal completed batch still fills valueInfo in paramIDList order.